When a character is sent walking while he speaks and has no usable walk animation, he should glide in his stop animation. Today he is switched to the missing walk animation. Finished speech and talk animations with too few frames should also leave no stale talking state.

In the movement update, whenever `_541 == 1` the code calls `__274(this._501)`, both in the branch that does not keep direction and in the one with `keepDirection`. It does this without checking `_539`, which is probably the flag saying the walk animation is present. A hero whose `_501` names something that does not exist, like "GLIDE", ends up with a broken animation instead of "STOP". I will pick `_539 ? _501 : _500` in both places rather than adding a separate fallback later. That keeps the choice at the point where the animation is set.

Two smaller gaps sit nearby. When speech finishes, I clear `_529` (probably "is talking") before switching to `_500`, so a later update will not treat him as still speaking. In the thirds logic, an animation whose `__212()/3` is 0 returns early but leaves `_510` as it was. Resetting it to -1 keeps a stale segment from carrying over. Tests should check that the hero ends in "STOP" after a walk sent mid-speech, and that a two-frame talk animation still works in a dialog.